Asking the test player to `show` an object that sits inside an inactive panel, such as EditorPanel, or that is itself inactive, such as Ghost, returns "no object named …". That is wrong, because the object exists and is only hidden. Tests therefore cannot check its state, for example slider ranges and values on a hidden panel. `show <name>` should find these objects and print them with a "(hidden)" marker.

Today `show <name>` resolves the name with `GameObject.Find`, and that only returns active objects. Anything under a deactivated panel, or deactivated itself, falls through to "no object named …". The listing path without a name walks `Engine.Roots` filtered by `activeInHierarchy`, and that behaviour should stay. A bare `show` must still omit inactive things; the start test still asserts that Ghost does not appear. My plan keeps `GameObject.Find` first and, if it fails, falls back to a name search over `Engine.SceneObjects()`. I still need to check that this enumerates inactive objects. Only if both lookups fail do I return the not-found message.

In `Print`, I append " (hidden)" to the name when `activeInHierarchy` is false. This covers children of a hidden parent as well as the object itself, and the existing component descriptions still follow the name.

The tests that expect "no object named EditorPanel" or "Ghost" now have to expect "EditorPanel (hidden)" and "Ghost (hidden)". A new start test should check that hidden sliders show their range and value, for example "RunLengthMinSlider (hidden) slider=2..10 value=2".